The OAuth code-for-token exchange fails whenever the client secret, redirect URI, client id or authorization code contains characters such as +, &, = or spaces. The provider then receives mangled parameters and rejects the request. Every value should reach the token endpoint exactly as configured.

The token request body is built with String.Format, joining redirect_uri, grant_type, client_id, client_secret and code into an ampersand-separated form string. It then goes through a StreamWriter into the request stream. Each value is inserted as-is. A secret containing "+" is decoded as a space on the server. An "&" or "=" splits or corrupts the pairs. A redirect URI that carries its own query string is cut short.

I'll pass each value through HttpUtility.UrlEncode and keep the existing format string. Rebuilding the body from a collection would also work, but it touches more than needed. A null value encodes to null and still formats as empty, as it does today. The leading "&" stays as it is.

The redirect_uri must match what the provider saw on the authorize request. The controller that builds the authorize URL therefore also needs to encode its parameters, so both sides decode to the same string.

A test should post a secret and redirect URI containing "+&= /?" and check that the parsed body returns the exact originals.